The property setters in EmpresaProdutoAmostra raise change notifications through an unclearly named call, `aym`, fed by entries on `Lorlaren.Core.av`. Nobody reading the model can tell what is being raised or whether it matches the property, and other models in the same area use a different spelling for the same job. I want every setter here to announce its change through the common notification helper on `ModelBase`, with the property name checked by the compiler. Bindings must keep receiving the same events, and unchanged values must still raise nothing.

Today each setter in EmpresaProdutoAmostra follows one shape. It compares the incoming value with the backing field and, only if they differ, stores the value and calls `aym` with an entry from `Lorlaren.Core.av`. The comparison varies by type. `Empresa` and `QuantidadeFaltante` use `object.Equals`, `UltimaAlteracaoProxy` uses an ordinal `string.Equals`, and the booleans and `TotalPecasProxy` use `!=`. The call goes through a local `empresaProdutoAmostra` rather than a bare member call. It is unclear what `aym` and `av` stand for. Nothing in this class shows whether each `av` entry holds the exact property name a binding listens for, so a wrong or stale entry would fail silently.

The same cleanup is going through sibling models. EmpresaConfiguracaoDfe and EmpresaDadosCertificado are moving from `aym(av.X)` to `Lorlaren_NotifyPropertyChanged(nameof(X))`, and another model is moving from `PropriedadeAlterada`. I am following that pattern here so the models share one helper name. `nameof` ties each event string to the real property, so a rename breaks the build instead of breaking the UI. I keep the `empresaProdutoAmostra.` receiver as it is. Dropping it would be a separate change, and the sibling files keep theirs too. I also keep the equality checks untouched, so the "no event when unchanged" rule stays exactly as it is. Before relying on the new call, I still need to check that `Lorlaren_NotifyPropertyChanged` on `ModelBase` raises `PropertyChanged` the way `aym` did, with no extra events and no dropped ones. I also need to know whether `aym` and `av` stay in use by the files not yet converted.

This class has no computed properties chained to others, so each setter raises only its own name. That differs from EmpresaDadosCertificado, where `Tipo` also announces `IsA1`, `IsA3` and others. The properties are `Empresa`, `IsEmFalta`, `QuantidadeFaltante`, `UltimaAlteracaoProxy`, `IsLivro`, `IsShowRoom`, `IsAmostra` and `TotalPecasProxy`. I need to confirm that each `nameof` result matches the string views bind to. If any old `av` entry held a different spelling, a binding may be relying on that spelling and will need a look.

A test should set each of the eight properties to a new value and assert exactly one `PropertyChanged` event carrying the matching name. It should then assign the same value again and assert no event. For `UltimaAlteracaoProxy`, a value differing only in case must still raise, because the comparison is ordinal. For `Empresa` and `QuantidadeFaltante`, assigning null over null must stay silent.